The view models get their limit types from more than one place: some use the UI project's own limits namespace, others the infrastructure one. Limit handling should come from a single shared validation library, so the range checks that bound meter settings are defined once and behave the same everywhere.

This content view model pulls its limit types from Octave.UI.Limits. Sibling view models use either that namespace or Octave.Infra.Limits. Two homes for the same idea invite drift between the definitions. I am pointing every consumer at WaterMeter.Validation.Limits instead. Keeping the old namespaces as forwarding aliases would only hide the split, so I am not doing that. While I am in the using block, I will also drop imports that look unused: Model, Model.EventArgs, Presenters.MeterInfo, States, WMRFacade and MeterLogic.ValidationProvider. The compiler will confirm whether any of them are still needed.

The main trap is name resolution. In files that put their usings inside namespace Octave.UI.ViewModel.ContentViewModels, a bare WaterMeter resolves to Octave.WaterMeter, so those files need the global:: prefix. This file keeps its usings at the top level, so the plain form is enough here. The other content view models, and probably the projects that reference the old limits namespaces, must move in step. Afterwards I will check whether the old namespaces still have any users. A clean build is the first test. Beyond that, a test should confirm that a value such as a byte or short setting is still accepted or rejected at the same bounds through the relocated Limit type.